Sending two folders that share a name but sit under different parents in one call goes wrong. Both archives get the same temp zip name, so the second archive overwrites the first, and the earlier entry then points at the wrong contents. Each folder should get its own archive, holding its own files under the folder's name. The test should cover this.

Today FilePreparationService builds the zip path from the sanitized folder name plus a UTC timestamp to the second. Two folders both called "Holiday" prepared in the same call get the identical path. The existing-file check deletes the first archive and writes the second in its place, so both prepared entries end up pointing at one zip. I'll keep the name stem and, while an earlier prepared entry in this call already holds that path, add a numbered suffix starting at 2. Adding finer timestamp precision would still leave a collision possible, so I won't rely on it. Leftovers from earlier calls are still deleted as before. I'm also making sure that if archiving fails partway, the archives already made in this call get disposed before the error is rethrown.

In the test I'll add a second folder, more/Holiday, with c.txt and pass it after the first folder. The count goes from 2 to 3. The third entry's archive should contain "Holiday/c.txt" as its single file entry, while the first archive still holds "Holiday/b.txt". That pins down that neither archive overwrote the other.